The culture-code helpers in Common.SuiteTools are hard to read. HasLanguage, HasRegion, ParseLanguage and ParseRegion call the array from splitting the code on '-' "strArray", which says nothing about what it holds. Their LINQ calls also carry explicit generic arguments and Func casts that the compiler does not need. Elsewhere, plain nulls are wrapped in needless (RegionInfo) and (CultureInfo) casts. This noise makes the parsing rules harder to review and maintain. I want these methods tidied so the intent is plain, with exactly the same behaviour for every input.

Each of the four helpers splits cultureCode on '-' into a local named strArray. It then decides what the pieces mean by checking whether the first piece contains any lower-case character. HasLanguage returns true when there is more than one part or the first part has a lower-case letter. HasRegion is its mirror, with the lower-case test negated. ParseLanguage and ParseRegion use the same test to choose between the first part, the second part, or a default ("en" or "001", unless the caller passes defaultLanguage or defaultRegion). The lambdas are written as Any<char>((Func<char, bool>)(c => char.IsLower(c))). Two other places assign or return (RegionInfo) null and (CultureInfo) null. Nothing here is broken. The code is just noisy, and the variable name hides that the array holds the parts of a culture code.

I'll rename strArray to cultureParts in all four methods. I'll drop the explicit type argument and the Func cast on Any, because the compiler infers both from the string and the lambda. I'll also remove the casts on the null assignment to CultureProps.m_regionInfo and on the null return from the CultureInfo-returning method. The field and return types already fix the type, so the casts add nothing. I considered going further, for example turning the nested ternaries in ParseLanguage and ParseRegion into if statements, or replacing the lambda with a method group. I'm leaving those alone so the change stays a pure rename and de-noising with an easy review. The existing comments already explain the rules.

The edge cases must come out the same. Null input still returns false or the default. A single lower-case part such as "fr" still counts as a language. Single upper-case or numeric parts such as "US" or "001" still count as regions. ParseRegion still returns cultureParts[1] when there are two or more parts. An empty string splits into one empty part, and Any finds no lower-case letter, so HasRegion is true and ParseLanguage falls back to the default, as before. I'll keep the odd indentation on the split line in ParseRegion unchanged apart from the rename, so it is no larger a change than needed. I'll also check that the file still has using System.Linq, which Any needs. The System using may become unnecessary once the Func cast is gone, but something else in the file might still use it, so I'll leave it.

Tests should pin down the current behaviour across "de-CH", "fr", "CH", "001", "", and null, for all four methods. They should cover both the built-in defaults and caller-supplied defaults, and the same inputs should give the same outputs before and after.